Page margins entered in millimetres in the margins dialog end up the wrong size, and stored margins show up with wrong millimetre values when the dialog opens. Millimetre margins should convert correctly in both directions, the same way inch margins already do, so printed output matches what the user typed.

Index 1 (inches) multiplies by 100, so the internal margin unit is hundredths of an inch. The percent example fits that too: 10% of 827 is 82.7, about an 8.27-inch page side. Index 0 (millimetres), though, multiplies by 2.54, and SetMargins divides by 2.54. That factor converts inches to centimetres and does not fit this unit. Ten millimetres becomes 25.4 when it should be about 39.4. One millimetre is 1/25.4 inch, or 100/25.4 hundredths, so reading a value should divide it by 0.254 and SetMargins should multiply by 0.254. I keep the two as exact inverses so a margin survives the round trip through the dialog. I also fix the comment, which restated the wrong factor.

The inch, percent and default branches need no change. Zero stays zero. Other places that might show or convert millimetres probably need a look for the same 2.54 mistake. A test should check that 25.4 mm reads as 100 internal units, and that SetMargins given 100 with millimetres selected shows 25.4 in the boxes.